When a group move arrives without a GroupId, it is reported in the unknown-IDs list as "<null>", or as an empty or blank string. That reads like a lookup miss. A missing ID is malformed input and should appear among the invalid entries with a clear message, so callers can tell the two apart.

Right now the loop over groupMoves skips null moves and runs IsValid on the coordinates. Then it resolves the group only when GroupId is not null or whitespace. Otherwise it leaves group null, so the entry drops into UnknownIds with the text "<null>", or with the blank string itself. A caller can't tell "you referenced a group that doesn't exist" from "you didn't name a group at all". Also, a blank-ID move with bad coordinates gets reported as "GroupId : problem", which is confusing.

I'll check GroupId first, before coordinate validation. If it is null or whitespace, I add "GroupId missing" to InvalidEntries and continue. After that guard, ResolveGroup can be called unconditionally, and UnknownIds can take move.GroupId directly without the "<null>" fallback. A test should pin down three things. A move with an empty or whitespace GroupId lands in InvalidEntries with that message and not in UnknownIds. A real but unresolvable ID still goes to UnknownIds. Valid moves still apply.